The PhoneDialer class, like several utility classes near it, is full of explicit casts that add nothing. Examples are `(string) null`, `(object)` on arguments that already fit the parameter, and `(Action<SSAction>)` or `(Action<string>)` wrapped around lambdas. The extra casts make short methods hard to read and review. The code should read like normal idiomatic C#, and dialing, dialog content and callbacks should behave exactly as they do now.

In ShowDialog, `message` starts out as `(string) null`. Each SSAction gets its payload through `(object) message` or `(object) x`, and its callback lambda is cast to `Action<SSAction>`. The ForEach lambda is also cast to `Action<string>`. In the public Dial overload, `numbers` is cast to `ICollection<string>` before NullOrEmpty is called and to `IEnumerable<string>` before ToList. The compiler can infer or implicitly convert all of these, so I'm removing the casts and keeping the logic as it is. The empty-number filtering, the single-number confirmation versus the multi-number option list, the "Fortryd" cancel action and the `(string) action.Payload` cast in the callbacks that call OpenDialer all stay. That last cast is really needed, because Payload is read back as a less specific type.

The risk is overload resolution. SSAction's constructor may have overloads where an untyped lambda or a bare string payload picks a different overload or becomes ambiguous. NullOrEmpty on an array has to bind to the same extension that the ICollection cast was choosing. I'll check the SSAction and NullOrEmpty signatures before I drop those casts. I'm making the same cleanup in SMSUtils, GooglePlayUtils, FileUtils and ImageUtils. There, a `null` passed to ContentResolver.Query or to a constructor needs the same overload check. A test should show that an empty `numbers` array does nothing, that one number shows a confirmation whose action dials it, and that several numbers produce one option per number plus the cancel option.